This module is full of casts that do nothing. Every `MaxSize` overload wraps its constant in a `(uint)` cast even though the method already returns `uint`. Every `Deallocate` and tree `Erase` casts the node pointer to `(void*)` before handing it to `delete`. The casts add noise, make the allocator helpers harder to scan, and hide the casts that actually matter elsewhere in the file. Please drop the redundant conversions across these helpers, matching the same cleanup in the sibling files. The code must compile to the same behaviour and return the same values.

Right now each `MaxSize` body reads `return unchecked((uint)N);`, where N is a positive integer literal. Examples are 268435455, 89478485, 53687091 and 1073741823, and one comment notes that 134217727 * 32 = 4294967264. Every method is declared to return `uint`. The `Deallocate` overloads and the three `Erase` loops pass a typed node or element pointer through `(void*)` into `delete`. None of these casts changes the result. They are just explicit versions of conversions the compiler already performs implicitly.

For the constants, I'm relying on C#'s implicit constant-expression conversion. An `int` constant whose value fits in `uint`'s range converts to `uint` without a cast. `unchecked(...)` around a constant is still a constant expression, so the conversion still applies. Every literal here is well below `int.MaxValue` and non-negative, so nothing can fall outside the range or change value. I'm keeping the `unchecked(...)` wrapper and removing only the inner cast. That keeps the edit mechanical and uniform, and I don't have to decide each one separately. Rewriting them as `268435455u` literals would also work. However, it touches the token itself and diverges from how the other files are being tidied, where the pattern is simply to delete the cast.

For `delete`, any unmanaged pointer type converts implicitly to `void*`. So `delete(_Ptr)` binds to the same target as before, provided `delete` has a single `void*` parameter. That is the one thing I need to confirm. If some overload of `delete` takes a more specific pointer type, removing the cast could change which one is picked. So I'll check the declarations of `delete` before trusting this. The same check applies to `memmove`, `free` and `__ExceptionPtrCopy`, which the parallel cleanup in other files touches the same way. In the `Erase` loops, `_Rootnode` is a typed tree-node pointer and is reassigned from `ptr` right after the delete. Dropping the cast does not affect that sequence or the `Tidy` call that precedes it in two of them.

I'm deliberately not touching the casts that do real work. These include the `(std._Tree_node_...*)(*(int*)ptr)` reinterpretations, the `(byte*)` offset arithmetic such as `+ 16`, `+ 4` and `+ 13`, and the `(std.vector_Peak_Branch*)` cast on `e2`. Those change the type being read or the stride of the arithmetic, and removing them would break the code. The byte-offset comments stay as they are. The unusual type names like `std.px`, `std.wj` and `std.vx` are unclear in meaning, but they are unaffected by this and I'll leave them alone.

Nothing else in this file needs to change. The other files in the same pass apply the same idea: they drop `(void*)` on returns and calls, drop `(ulong)` on offset literals and `(int)` on byte widenings, and remove redundant struct-member pointer casts. I should make sure the whole solution still builds with no new warnings, because an ambiguous overload would only show up at compile time.

A test for this should pin behaviour rather than syntax. Each `MaxSize` overload should return exactly the same `uint` as before. Spot-checking a few is worthwhile, for example the 32-byte and 24-byte element bounds, 134217727 and 178956970, plus 1073741823. Allocating and then deallocating through a few of these allocators, and erasing a small populated tree, should run cleanly, showing that `delete` still receives the same pointer.